The two login pages, retest and Tmsgl, have no test covering what happens when a field is left empty. Each page should refuse an empty number or password and show only the message for the field that is blank. This keeps the validation from silently breaking.

The login forms at Web/Retest/login.aspx and Web/Tmsgl/login.aspx take txt_user and txt_password and submit through Button1. I expect their handlers to check for empty input and show a prompt. The retest page probably says "请输入考生编号!" and the Tmsgl page "请输入申请编号!", and both say "请输入密码!" for the password. I still need to confirm this against the page code. Nothing currently pins that behaviour down, so a reordered check or a swapped message would go unnoticed.

I'm adding one Fact in the existing test class, using the same site.Host and Browser pattern as the other tests. It does not need a new fixture. The test should send an empty number with a non-empty password on the retest page, then a non-empty number with an empty password on the Tmsgl page. It should assert that the right message appears and that the other field's message does not. That negative check catches a handler that reports every error at once, or the wrong one. No production code needs to change unless the test fails.